Game tests that make HTTP requests to the in-process test server sometimes hang or crawl. This happens when the xunit runner and a test both block thread-pool threads while waiting, so the server cannot answer. Tests should stay reliable and not depend on how quickly the pool grows.

The static constructor of GameTest starts the in-process server at 127.0.0.1:5081 and calls Online(true). It then makes one GET to get_records.php and blocks on it with .Wait(), so that no test waits on the server's own start. The server probably handles requests on thread-pool threads. When the test runner holds pool threads and a test blocks on a synchronous wait for a response, the pool can run out. The response then only comes once the pool slowly injects new threads, which looks like a hang or a long stall.

I could rewrite the tests and the server to be fully async. That touches a lot of code, and tests written with blocking calls would still be exposed. Raising the pool minimum up front with ThreadPool.SetMinThreads(8, 8) is one line. It must run before Server.Start and the warm-up request, so it belongs at the top of the static constructor. I'll also update the summary comment to explain why. A good test fires a request while several threads block and checks that it finishes promptly.